On Mono, stopping a TcpServer, a UdpServer or a UDP connection throws a TransportLibraryException instead of stopping. Calling Socket.Shutdown on a socket that was never connected (the TCP listener, a bound UDP socket) fails with ENOTCONN, so Stop gives up before it sets ExitState. The worker threads then keep running and the port stays bound. Stop should finish cleanly for all three transports and give the port back. A UDP connection should also be able to start again after it has been stopped.

Today Stop calls _socket.Shutdown(SocketShutdown.Both) as soon as _socket is not null. For a listener or a bound datagram socket there is no peer, so Mono raises a SocketException. That escapes before the code under _lockObject and before the close, so ExitState is never set. The test helper StopQuietly works around this by catching TransportLibraryException, and its comment blames exactly this ENOTCONN.

The fix is to guard just the Shutdown call. I catch SocketException there and let the rest of Stop run as before, so Close still happens. I don't want to skip Shutdown for connected sockets, because a connected TCP client still benefits from a proper shutdown. I also don't want to wrap the whole of Stop, because that would hide real failures later in teardown. The same guard probably has to go into every transport that calls Shutdown on an unconnected socket. I still need to check TcpServer and UdpServer as well as the UDP connection. Once that is done, the StopQuietly comment no longer describes a Mono bug. It can say only that the helper is cleanup.

The test should pin down the behaviour that users see. The TCP server binds on its listener thread, so the test first waits until a probe connection succeeds. Then Stop must not throw, and a new TcpListener must be able to bind the same port. The UDP server must start and stop without an exception. The UDP connection must go through start, stop, start, stop, which covers a restart after a clean stop.